When local resources are used, the skill icons on monster cells in the fusion/sell screen land in the wrong slot, or fail to appear at all. Each skill's icon should show in its own slot, greyed out when the monster is dead, so players can tell a monster's skills apart.

In FusionSellMonsterController, when DevelopmentSettings.USE_LOCAL_RESOURCE is on, a loop over monsterModel.skills calls ResourceManager.Load with a callback. That callback activates monsterCell.skills[i], sets its pivot and shader, and assigns the texture. The callback captures the loop variable i itself, not its value at that point. If the load completes after the loop has moved on, which is probably the case for async loading, every callback sees the final value of i. That value can be past the last slot, so the call throws, or it points at the wrong UITexture. Either way, icons go to the wrong slots or are never shown.

The fix is to copy i into a local, slot, inside the loop body before calling Load, and to use slot everywhere in the callback. The URL argument can keep using i because it is read right away. I'm not changing the load order or making the load synchronous, because the fix only needs a per-iteration capture. MonsterRowDetail has the same pattern with uiTexSkills, so it needs the same fix. The non-local branch probably also needs a check. A test should load several skills through a deferred callback and assert that each icon's texture and shader end up on its own slot.